In the sequence definition editor, the limb choice for a step misbehaves. The Auto option appears for jump types that only support a left or right limb, where Auto makes no sense. Picking Auto on one step also overwrites the shared remembered left/right limb. A later step that cannot use Both then gets Both restored. Before anything has been picked, the remembered limb has no meaningful default. Auto should be offered only where Both is supported. The remembered limb should always be Left or Right, and Left until the user picks one.

Each step view model shares the static _LeftRightLimb across all steps. It is declared with no initializer, so it starts at the enum's default value, and I am not sure that value is Left or Right. The Auto command's can-execute check allows Auto when the current limb is not Both and the jump type supports Both, Left or Right. In practice that is nearly any jump type that has a limb, including one-sided ones. When the limb changes, the code stores Item.DetectLimb into _LeftRightLimb for any known jump type whose PossibleLimb is not Both. It does not check whether the pick itself was Both. So choosing Auto writes Both into the shared slot. A later step on a type that disallows Both then restores Both, which is the bug being reported.

The fix has three parts. I narrow the Auto condition to IsLimbSupported(ResultLimb.Both) alone, and the comment stops claiming "any limb". I add a guard so the memory is only written when DetectLimb is not Both, which keeps Auto from touching it. I initialise _LeftRightLimb to ResultLimb.Left so the first restore is well defined. I could instead sanitise the value at restore time, mapping Both to Left. But keeping the invariant at the write site is simpler, and every reader then sees a valid value. The doc comment should describe the default.

Edge cases: Unknown and limbless types still never write. Selecting Auto on a both-capable type leaves the remembered side alone. Tests should cover four things: Auto is disabled for a left/right-only type; picking Right, then Auto, then moving to a one-sided step restores Right; a fresh run restores Left; and Auto stays disabled while the limb is already Both. Because the field is static, tests must reset it or run in isolation. The restore site itself probably needs a look to confirm it reads only this field.